In the wave-atom code, the grayscale conversion result that feeds squaring is held in a variable named `newGoodMat`. The name says nothing about what the Mat holds, so the transpose-and-square flow is harder to follow than it should be. It should be named after its contents, a grayscale copy of the input, and the behaviour must stay exactly the same.

The method converts `inputMat` from RGB to grayscale into a fresh Mat. If that Mat is taller than it is wide, it is transposed before `GetSquareMat` because that helper only handles wide images. Otherwise it is passed straight to `GetSquareMat`. Either way it is disposed before the pixel bytes are read from `squareMat`. The variable is called `newGoodMat`, which is unclear and hides that it is simply the gray version of the input. Naming it `grayMat` makes the width-versus-height check and the transpose read naturally. This is the same kind of cleanup happening alongside it, such as `rez1` becoming `channelCount` and `k` becoming `inverseMat`.

The rename has to reach every use. That means the `cvtColor` output, the width and height comparison, the `Core.transpose` source, the `GetSquareMat` call in the else branch, and the `Dispose` call. Missing one would break the build, or if another symbol shared the name, point at the wrong Mat. The variable is local, so nothing else in the project needs to change. The profiler tick labels stay as they are. There is no new behaviour to test. Any existing test that squares a tall image and a wide image and compares the resulting bytes should still pass unchanged.